ToVueFilesShowString builds anchor tags for a '|'-separated list of files. It drops the file's show URL into the href attribute as raw text, so a URL containing characters such as a double quote, '<' or '&' breaks the generated markup. The link should always render correctly and still point at the same target.

Today each entry from the split is turned into an anchor by concatenating the result of ToFilesShowUrl straight into href="...". It passes serverurl only when ishttp is true, otherwise null. Nothing escapes that value. A double quote ends the attribute early, and a bare '&' or '<' produces malformed HTML. The fix is to HTML-encode the URL before it goes into the attribute, using System.Net.WebUtility.HtmlEncode. I prefer this over URL-escaping with something like Uri.EscapeDataString, which would also escape the slashes, colon and query separators and change the link. HTML encoding is undone by the browser when it parses the attribute, so the target stays exactly what ToFilesShowUrl returned.

Edge cases include query strings with '&', which become '&amp;' in the markup and resolve back correctly, and both the ishttp and non-ishttp paths. The whitespace/empty guard and the RemoveEmptyEntries split stay as they are. The displayed file name and the data-file value on the remove icon are still concatenated unencoded, and they probably need the same look separately. A test should feed an entry whose show URL contains a quote and an ampersand and assert that the href value comes out entity-encoded and the anchor stays well-formed.